Loading a firmware file goes wrong in two ways. When the stream is short, the error reports the wrong expected size, or fails while building the message. When the firmware text has multibyte characters, its signature is checked over the wrong bytes. Both should be fixed.

The short-read check compares compressedRawData.Length against inStreamLength, but the message then reads inStream.Length again. On a stream that cannot report its length, that probably throws and hides the real STException. Elsewhere the reported number may not match the value that was actually compared. Using inStreamLength reports the figure the check relied on.

In the signature block, firmwareDataBytes is sized from sigBegin and then filled from rawData. sigBegin is probably a character position found in the decoded fwData string. rawData is bytes, so with any multibyte UTF-8 character the MD5 hash covers too few bytes. I would rather not convert sigBegin back into a byte offset. Sizing the array with Encoding.UTF8.GetByteCount(fwData) is direct, as long as fwData is really the UTF-8 text before the signature, which still needs a look. A test should sign firmware text that contains non-ASCII characters and expect it to verify.